A card deactivation record can't do anything today. It has a `DeactivateIDCard` member, but that member is only a string property with no behavior. Nothing on the model lets a caller deactivate an issued ID card or list past deactivations. Screens need to deactivate a family's card, or a foster child's card, and save that. They also need to list existing deactivations by family or by foster individual.

Right now `CardDeactivation` is a plain data holder. `DeactivateIDCard` is a `String` property, so the name suggests an action the class can't perform. Callers would have to go through the certification data service themselves, and that service has no deactivation operations yet. I'll add `GetCardDeactivations(FamilyID, FosterIndividualID)` and `SaveCardDeactivation` to `ICertificationDataService` and forward both in the proxy. Both lookup parameters are nullable integers, so a single service call covers both the family query and the foster query. That call probably needs matching server-side implementations, which I still need to check.

On the model, I'll drop the string property and reuse the name for a function. The function takes the `CardIssuance`, an `IsFoster` flag and the foster `Individual`, and builds the deactivation from the issuance. `FamilyID` comes from the issuance. The holder name is the foster individual's `FullName` only when `IsFoster` is true and an individual is given; otherwise it falls back to the issuance's `CardHolderName`. The function then saves the record, stores the returned `ID`, and returns it. Anything that read or bound the old string property has to be updated.

The lookup methods are instance methods, not `Shared`. That matches the existing style, though it's awkward for callers. A null `CardIssuance` would throw, and I'm leaving that case to the callers. Tests should pin down three things: the holder-name fallback when `IsFoster` is true but the individual is `Nothing`, that the saved ID is assigned, and which argument is passed as `Nothing` in each lookup.